The plugins host takes the ids to look up as bare positional arguments. Every other host option goes through the shared named-input mechanism, so this one is the odd one out. Make plugins accept its id list as a named input, written as ids=N,..., and keep the default range of 612 to 648 when no ids are given.

Right now PluginsHost.Run treats any positional args as ids. It parses each one with int.Parse and otherwise falls back to Enumerable.Range(612, 37). This way of passing input doesn't match how the other hosts probably read their options through HostInputs. It also means any stray argument gets parsed as an id. I'll switch to HostInputs.Has("ids"), and when it's present, split the HostInputs.Get("ids", "") value on commas and parse each piece. The default range and the PrintBinding and RunUIHelper flow stay as they are. I'll also update the usage comment to show ids=N,...

There are some edge cases. An empty value such as "ids=" splits into a single empty string, so int.Parse throws. The same happens with a trailing comma, but not with spaces around the values, which int.Parse accepts. I accept that, because the old positional parsing failed the same way on bad input. I also need to check how HostInputs is filled from the command line. A test should confirm that ids=612,700 prints exactly those two bindings, and that leaving ids out still covers 612 through 648.